The invoice row copy in InvoiceForm stores column 6 of the grid under a row member named VatCode. The other invoice forms store that same column under a different member name. This copy should match them so the row type has one member for column 6, and the number-or-text decision on column 7 reads it.

Right now this loop copies each grid row into Items(itemCount). It puts .TextMatrix(rowIndex, 6) into VatCode and then checks Val(VatCode) <> 0. When that check passes, column 7 goes through AmountFormatter.Formatta_Importo. Otherwise column 7 is stored as trimmed text. The sibling copies of this routine elsewhere in InvoiceForm are moving column 6 into Field4, away from VatCode and VatRate. If this copy keeps VatCode, the shared row type keeps two names for one value. It probably also won't compile once the member is consolidated. So here I store column 6 in Field4 and point the Val test at Field4.

I am only renaming the member. I'm not switching this file to NormalizeDecimalText and RoundToDecimals like the others, so Formatta_Importo and Arrotonda stay as they are. The branch stays the same: a blank or non-numeric code still keeps column 7 as trimmed text. Anything else that still reads VatCode needs a look. A test should check that a row with a nonzero code gets a formatted amount in Field10 and a zero-code row keeps its trimmed text.